ParseTLV is hard to read because its two key locals have one-letter names. `m` holds the accumulated tag and `v` holds the decoded value length. Readers keep having to trace back to work out which is which, especially in the tag-class checks and in the recursive child parsing. I want these variables to have descriptive names so the tag and length logic reads plainly and is easier to review and maintain. Parsing behaviour, return codes and the resulting TLV tree must stay exactly the same.

ParseTLV reads a tag of one to three bytes. It starts from the first byte and, while the MASK_NEXTBYTE bit is set, shifts in one more byte, at most twice. That accumulated tag lives in `m`. Next it decodes the length. If the length byte has MASK_NEXTBYTE set, the low bits give a count of following length bytes, rejected above four or past the end, and those bytes are read through HexUtil.Byte2Int. Otherwise the low bits are the length itself. That length lives in `v`. The function then sets the tag on the TLV. Tags matching 0xFF8800 get SetData(null, v) and fall through to child parsing. Tags matching 0xDF8000 get raw data and return early. All other tags are also parsed for children, looping while j < i + v.

Nothing here is broken. The problem is the names. `m` and `v` tell nothing about their roles, and the body also has `m_Item` for the child node, so `m` and `m_Item` look related when they are not. I'll rename `m` to `tlvTag` and `v` to `valueLen`, which matches how the comments already describe them. I'll leave `i`, `j`, `end`, `totalLen` and `lenBytes` alone: they are either conventional loop indices or already descriptive. Widening the rename would only add churn to the review. I'm also not restructuring anything, such as folding the two repeated tag-byte blocks into a loop. That would change the control flow, and the point here is a pure rename that a reviewer can check mechanically.

I need to catch every use. That means the declaration and its initialisation to zero, the first-byte assignment, both next-byte checks and shifts, the tag assignment to tlv.TAG, and both class masks. For the length it means the declaration alongside lenBytes, both decode branches, the range check against end - i, the index update, both SetData calls, the early return of totalLen plus length, the child loop bound, and the iMaxLen argument passed to the recursive call. Missing even one spot would either fail to compile or, worse, bind to some other symbol if a field of that name happens to exist. I should probably check that the new names don't shadow anything in the enclosing class.

There are no behavioural edge cases to weigh. Every comparison, mask, bound and return value (-1, -2, 0, totalLen plus length) stays exactly as it is. The signature and ref semantics are unchanged, so callers elsewhere need no edits.

For tests, the existing parsing tests should pass unchanged. If coverage is thin, I'd want cases that fix current behaviour before the rename. These are a one-byte tag, and a three-byte tag via the next-byte chain. A multi-byte length, and a length-byte count above four, which returns -1. A value overrunning the buffer, which returns -2. A DF80xx leaf with its data and its returned total. An FF88xx container with nested children, checking the tag values and index advancement.